The Google results filter builds its ResultType clauses from bare integers such as 1, 4, 6, 8 and 10. Nobody reading it can tell which number means a PDF, an email with an attachment or a web page. If the result type numbering ever changes, the filter will silently match the wrong rows. The filter should name the result types it means, taken from the library's result type definitions, and it should keep selecting exactly the same results for each combo box choice as it does today.

Right now the branch that reads comboBoxGoogleTypes.Text builds a row filter string for the data grid. It uses hard-coded integers. "File" maps to 1, 4, 6, 5, 2 and 3. "Attachment" maps to 8. "Email" maps to 7 and 8. "Webpage" maps to 10 and "Chat" maps to 9. Those numbers are probably the underlying values of GoogleSearchLibraries.GoogleSearchResultType, but nothing in this code says so. That makes the filter hard to review and fragile if the enum is ever reordered.

I want to replace each literal with a cast of the matching enum member, such as (int)GoogleSearchResultType.PDFFile or (int)GoogleSearchResultType.EmailReadWithAttachment. The cast is needed because concatenating the enum directly would insert the member name, and the row filter compares ResultType numerically. I'm keeping the string-built filter and the IndexOf checks as they are. The only issue I'm fixing is what the numbers mean.

I'll map each literal to a member: 1 to File, 4 to ExcelFile, 6 to PDFFile, 5 to PowerPointFile, 2 to TextFile, 3 to WordFile, 7 to EmailRead, 8 to EmailReadWithAttachment, 9 to Chat and 10 to Web. That mapping is my inference, and I need to confirm it against the enum definition before relying on it. If any value differs, this turns into a behaviour change rather than a pure refactor. The order of the IndexOf checks matters and stays unchanged: "Attachment" is tested before "Email", so an attachment entry only selects attachment emails. A test should load rows with each ResultType value and check that every combo box choice leaves exactly the rows it left before.